CSegmentBinary has no public way to create one. Callers, such as the new print-server sequence sending binary requests and reading their replies, need to build a binary segment for reading, with a known expected size, or for writing from existing bytes.

Right now CSegmentBinary keeps its data in pStream and knows when it is done through pCompleteSize, but there is no public constructor to set either. I need two creation paths. A read segment gets only the expected byte count and stays incomplete until that many bytes have been added. A write segment gets the bytes directly: it sets pCompleteSize to the array length and pushes the bytes through addStream, so it is complete from the start. Going through addStream, rather than assigning pStream directly, keeps the existing bookkeeping in one place. Both constructors pass ESegmentKind.SEGBIN to the base. The binary connection client now also uses SEGBIN in place of kBinary.

Edge cases: a zero-length array on the write side should come out complete and empty. A null array would throw on Length, and that is probably acceptable. Tests should check that a read segment is incomplete until exactly aCompleteSize bytes arrive. They should also check that a write segment's getStream returns the given bytes and is complete at once.